The combat script for enemies, and several scripts around it, are full of casts that do nothing. Prefab references get cast to GameObject before they are instantiated. The result of GetComponent<RectTransform>() gets cast to RectTransform. Elements of typed lists get converted with "as". Numerators get cast to float even when the denominator is already float. These casts make the code noisy, set off IDE warnings, and hide which conversions actually matter. I want them removed so the code reads cleanly. Behaviour must stay exactly the same, including every progress-bar ratio and every spawned object.

In the enemy script, nearly every spawn site follows one pattern: Instantiate((GameObject)UIManager.Instance.somePrefab). This covers the HP sliders for normal and boss enemies, the stun, blood and heal particles, coin and chest drops, damage and experience texts, and the ranged and mage projectiles. Each result goes into a variable declared as GameObject. In four places a damage, experience, miss or blocked text is also passed to UtilityMethods.MoveUiElementToWorldPosition wrapped in (RectTransform)newDmgText.GetComponent<RectTransform>(). The generic GetComponent already returns RectTransform, so that cast is a no-op.

For the Instantiate casts, what matters is how the UIManager fields are declared. If they are typed as GameObject, the call binds to Unity's generic Instantiate<T>(T original), which returns GameObject, and the cast does nothing. If any of them is declared as Object, dropping the cast changes the return type to Object, and assigning it to a GameObject variable fails to compile. So I need to check each field: enemyHpSliderPrefab, enemyBossHpSliderPrefab, particlesStunSeeingStars, coinDropPrefab, particlesBlood, dmgTextPrefab, chestDropPrefab, coinDropTextPrefab, commExpTextPrefab, particlesEnemyHeal, rangeProjectile and mageProjectile. If any is loosely typed, the right fix is to tighten the field's declaration, not to keep the cast. Unity serialises a GameObject field the same way, so inspector references should survive, but I still want to confirm that in the editor.

The same cleanup applies in other places. GameManager uses "as Hero", "as Enemy" and "as GameObject" on activeHeroes, heroList, enemyList and listMaps, and "Instantiate(...) as GameObject" for the revive, heal and commander-experience spawns. If those collections are generic List<T>, the "as" is redundant. If any is still a non-generic ArrayList, removing "as" breaks the build, so I check each one. SkillpointDrop has a leading (GameObject) on an Instantiate call that goes the same way.

The numeric cases need more care. CommUpdateMenu and CommanderMenu compute (float)(commCurrExp - commLastExp) / (float)(commNextExp - commLastExp). The subtraction happens in its own type either way, so casting the difference is only about the division. As long as the denominator stays cast to float, dividing an int or long by a float still produces float division, and the ratio does not change. The same holds for the m1 to m5 ratios in MissionsManager. If any of those values is a double, the uncast numerator makes the expression double, and assigning it to a float slider value or to the locals a, c, d, e and f would fail to compile. So the types need a look first. The existing edge cases stay the same. A zero need value or a zero level span still produces infinity or NaN, and only infinity is caught by the >= 1 caps. That is out of scope here.

I am deliberately not touching the repeated GetComponent<CoinDrop>() and GetComponent<Text>() calls, and I am not merging the near-duplicate spawn blocks. That would be a different refactor, with its own risk to drop logic.

Since the claim is "no behaviour change", the main checks are that the project compiles cleanly and that the redundant-cast warnings are gone. In play, I want to see that enemy and boss HP bars still attach to enemyBarsParent, and that coins, chests, particles and floating texts still spawn and position correctly. A small edit-mode test could compute the commander and mission ratios for known inputs and assert the same floats as before. For example, last 100, next 300 and current 200 should give 0.5, and a value past the threshold should still be clamped to 1.